Reading the code from a device only supports the full dump today. We need a way to request a short dump instead, with the caller telling the device how many bytes of the short dump it wants, so short reads work without pulling the whole dump.

Today ReadProC builds the read-code request. I want a sibling, ReadProC1, that sends the same kind of request but adds the short-dump size as a decimal field, followed by a comma, right after the code field. I am adding a separate method instead of an optional parameter on ReadProC. That keeps the existing request format byte-for-byte unchanged for every current caller, and only the new short-dump path opts in.

The method fills the caller's dst in two parts. First comes the header: procmd, Sha.GetH(), nobj and the body length. Then comes the body. It returns the total byte count. Array.Copy throws if dst is too small, so callers must size the buffer for the longer request. The places that trigger a short-dump read still need wiring to this method.

A test should check three things. The returned length equals the header length plus the body length. The length in the header matches the body's byte count. The size value appears exactly once, after the code field.